Several core types and helpers around image and property handling have names that reveal nothing about what they are: the native-object wrapper interface, the image interface, the layer-encoding helper and its two operations, the application host's service and options accessors, and the size and point value types. Anyone reading the property facade, the bitmap wrappers or the clipboard paste code has to look each one up to follow it. Please give these descriptive names and update every use throughout the project. Behaviour must stay exactly the same; only readability should change.

Today the abstract facade yxZd implements ttR.Yt6 and exposes NativeObject. Its keyed writer GCn3 ignores null values. It tests the value against ox7b.Jx7R and passes any match to the subclass hook GCdF, so textures never reach the backing FxZs store. StoreImage encodes layers through HJC.oJT.nT6o and writes the resulting string and extension under fixed keys. The loading path gets a fresh stream from nvU.jvX.Nv3v().WClT() when it should return a copy. Otherwise it decodes through nvU.jvX.ev3i().rCxk. None of these names says what it is, and the same ones recur in OxLm, FxAY and the paste commands. The problem is purely readability.

I want to rename the symbols themselves rather than add using aliases per file. Aliases would leave the opaque names as the real API and would have to be repeated in every consumer. The size and point types will be written fully qualified with global:: in the other files, which avoids clashes with same-named types in namespaces such as SharpDX. The wrapper interface becomes ttR.INativeWrapper and the image interface becomes ox7b.IImage. The app host becomes AppRuntime.AppHost, with its Services and Options members. The layer helper becomes HJC.CsvHelper with CSVParse and CSVSerialize. I still need to check that those helper names actually fit what the code does with image layers and mips, because a misleading name is little better than an opaque one. ev3i is reached directly on AppHost rather than through Services, so I need to confirm that split is intended.

The sensitive spot is the `as` cast in GCn3. If it kept testing the old interface while implementers moved to IImage, textures would silently fall through into the value store. The GCdF signature and the local in the decode path have to change in step. Every implementer needs updating as well, including OxLm, FxAY and its nested jxja, and any further files. Members such as FWui, UWJz and NWJA on the size type get readable names at the same time.

A test should pin down that GCn3 still hands an IImage to GCdF without storing it, and still ignores null. The stream path should still return a copy that is readable after the file is closed. StoreImage should still write the string and extension keys as before.